Several desktop viewer UI tests each repeat the same steps to load a model into the main window's viewer and wait for it to finish. Some also rebuild the path to the README's sample model. That logic should live in one place, so the tests stay short and consistent and future changes need only one edit.

Today each of these tests subscribes to the viewer control's ModelLoaded event and sets a local flag. It then calls LoadModel and asserts that Ui.WaitFor sees the flag within 15000 ms, failing with "model not loaded" otherwise. Two of them also compute the sample.ccf path from their own test type's assembly location, going up to "../examples/sample-model/sample.ccf". The copies already differ in which type they use to find the assembly. I'll add two internal static members next to CloseMainWindow in MainWindowTests. One is a SampleModel property built from that class's assembly location. The other is LoadModelAndWait(control, path), which keeps the same event subscription, timeout and message.

A shared helper is enough here; there's no need for a base test class. These tests already reach into MainWindowTests for window handling, and the tests that load their own model file can pass that path straight in. The four call sites need updating, and other tests may also have copies that still need a look. The timeout, failure message and path must stay the same, so the existing tests keep working as they are.